When a player sends a couple message and the result is CLEAR, the entry added to the sender's own global chat queue carries the partner's nickname. The sender's echo should carry the sender's own nickname, so their chat shows who actually wrote the line.

In this test, Mina sends a couple message and both clients receive one global entry. Mina's queue, read through the private `globalMessageQeue` field on `ChatUINetController`, ends with an entry whose `param[0]` is `ChatNetHandler.CoupleSendResult.CLEAR`. The test currently expects that entry's `nick` to be "Bob", the partner. That pins down the wrong behaviour. The sender's view labels its own line with the other person's name, probably because the code that builds the entry fills in the partner's nick instead of the local player's.

I am changing the expected `nick` on Mina's side to "Mina". The real fix is in the code that builds the `ChatParam` for the sender on a successful CLEAR result, and that still needs a look. It should use the sender's own nickname there. I want to check that Bob's receiving side still gets Mina as the author and is not affected. The later step, where Mina sends again after the partner is "signed in elsewhere", should keep passing as before. The assertion should name the sender exactly, so that the partner's name can no longer appear there.